The in-app offer popup's test checks the ruby tab and the adventure tab, but never opens the gift box tab or the incubator tab. A regression in either would go unnoticed. I want the test to show that the gift box tab opens with its tab selected and its box items laid out, and that buying the first box asks the store once for "giftbox_lv1_5500" and records it as bought. For the incubator tab, buying its first tier should ask the store once for "bless_incuslot_1_9900". On success it should grant one incubator upgrade in slot 4, add 10000 gold and mark the product bought.

The test walks the popup through its tabs. After the ruby party purchase it goes straight to `TYPE_ADVENTURE`, checks that only `mLayoutAdventure` is active, and fetches the `InappAdventure` with `GetComponent` on that layout's root object. That lookup only works if the component sits on the root. If it sits on a child, the test fails for reasons that have nothing to do with the adventure offer. I'll switch it to `Assert.Single` over `GetComponentsInChildren<InappAdventure>()`. That finds the component wherever it sits under the layout and also pins that there is exactly one.

I'll use the same form for the two new tabs. For the gift box tab I call `popup.popup(PopupInapp.TYPE_BOX)` and assert that `mTabs[TYPE_BOX]` is on. Under `mLayoutInappBox` I expect exactly one `LayoutInapp2Item1` and exactly one `LayoutInapp2Item4`, which pins at least part of the layout. Then I call `onBuy` on the first box and check `StoreAsked` is 1 for "giftbox_lv1_5500". After that I raise success through `Day7InappManager.RaisePurchaseSucceeded` and check `User.getInappBuy`. I place this before the adventure step so the adventure step's existing check that the box layout is inactive also covers switching away from the box tab.

For the incubator tab I check that the box and adventure layouts are inactive, then buy through the single `InappIncubator`. I read the gold after `onBuy` and before raising success. That way the 10000 gold is tied to the purchase callback and not to anything the click does. Then I assert `getIncubatorUpgrade(4)` is 1 and the product is recorded.

The shop tests are changing alongside this to map each premium button to its tab. The game's own tab wiring probably needs a look to match what these tests expect.